The person domain service in CadastroPfj declares its shared IsSecure flag and its typed DbContext accessor in this file. These members should be declared only once for the whole partial class, so the service builds cleanly alongside its other partial parts and the module's other services.

Right now this part of CadastroPfjDomainService declares a public auto-property IsSecure and a protected DbContext getter. The getter casts the IDataServiceContext data context to Beltaro.CadastroBase.BM.BeltaroCadastroBase. The doc comments already warn about both. IsSecure is shared by every operation on the instance. A context of the wrong type only fails with InvalidCastException on first use. The sibling services now being added, CadastroClienteSimplificado and CadastroMoeda, call IsSecure and DbContext from their own partial files without declaring them there. So these members probably belong in a single common partial part of each service. If this file keeps its copies, the class most likely ends up with duplicate member definitions.

I am deleting both declarations here rather than renaming or wrapping them, so that every caller sees the one remaining definition. I still need to confirm that some other partial part of CadastroPfjDomainService really declares IsSecure and DbContext with the same types, so the delete, query and authorization code in this file keeps compiling. A build of the project, plus one query and one delete on this service, should show that both members still resolve.